When a submitted job whose only sample is on an asset gets synchronised, the sample row is cleared from the phone but the job row remains. The device is left with an empty, already-uploaded job that sticks around. After a sync, a submitted job whose samples have all gone to the server should be removed locally, as mapped jobs already are.

In the sync cleanup, the samples that went up unlinked are deleted from Asset_Sample by SampleId, but nothing takes away the Job rows they belonged to. Mapped jobs are already cleared elsewhere in that path. So once a saved job's asset samples are gone, it is orphaned: it is uploaded in full but still sits in the Job table. I plan to add one more statement right after the Asset_Sample delete. It removes Job rows where IsSaved = 1 and the JobId no longer appears in Asset_Sample. I'd rather not track which job IDs were touched, because "a saved job with no samples left has been fully uploaded" is exactly the rule I want. Keeping the IsSaved filter protects unsubmitted drafts that have no samples yet. One edge case still needs a look: a saved job whose samples live only in another table. I should check that such a job never reaches this point, or it would be deleted too.

The test runs the full flow from the UI. It signs in, adds a Riverside Campus/Block A asset from the seed data, and adds one sample and fills it in. It then submits the job, runs Synchronise, and asserts that both Asset_Sample and Job have zero rows.